Validating a first or last name can hang when a long name ends in a character the pattern rejects, such as a digit. Each check should return quickly whatever the length, and accept and reject exactly the same names as it does today.

The pattern used by IsValidFirstName and IsValidLastName nests quantifiers. After `[a-zA-Z]+`, there is a starred group whose body is an optional separator pair followed by `[a-zA-Z]*`. That body can match the empty string, and a run of letters can be split among the leading `+` and any number of iterations in many ways. When a long run of letters is followed by a character the pattern rejects, the engine tries every split before it fails, and that grows exponentially.

I want one letter followed by a starred alternation: either a separator from `[\'\,\.\- ]` followed by a letter or space, or a single letter. Every iteration uses at least one character, and the two branches start with disjoint characters, so only one path can match any given input. I would rather rewrite the pattern so it matches the same names than add a regex timeout, which hides the cost instead of removing it. Both forms describe the same language. "O'Neil" and "Smith-Jones" still pass, empty strings, digits and non-ASCII letters still fail, and a name ending in a lone separator such as "A " fails in both. Tests should cover those cases and also a long string of letters ending in a digit, which must return false promptly.